After a repair order is saved from a sale, the next new repair form does not start clean. It can show detail lines left over from the previous order, and saving may then write those lines again or mix them with the new ones. Each new repair should open with an empty detail grid and save only the lines the user picks for it. Otherwise duplicate or wrong repair records end up stored.

Saving a repair built from a sale goes through `btnSave_Click` on `FrmAddEditRepair`. The lines come from `FrmSalesSearch` through its `SalesDetailTable`. When a second `FrmAddEditRepair` is created and shown, `dgvRepairDetail` should have no real rows. Something probably outlives the first form instance and survives into the second. My guess is a static or otherwise shared detail table, or a grid data source that is reused across instances instead of being built fresh in the constructor or load handler. I still need to confirm where the detail table lives and how it is bound.

The fix I prefer is to give each form instance its own detail table and bind the grid to it on load. Clearing shared state after save would also work, but it breaks as soon as a save fails, the user cancels, or two forms are open at once. Per-instance state removes the coupling completely. I also need to check that `tsbtnSalesDetail_Click` adds to this instance's table. The save path must read only from that table as well, so no rows from an earlier order get written.

The test should pin down three things. First, save one repair from a sale, then open a second form and check that it starts with zero non-new rows. Second, the second form picks one line through the dialog watcher, sets `RepairQuantity` and `WarrantyDate`, and saves. Both saves should report "维修单保存成功！". Third, the stored `RepairDetail` table should hold exactly 2 rows, one per order, with no duplicates carried over from the first.